The track-realignment calculation can report a non-zero final slew step at the last station, even though the last station is pinned to zero slew and the track beyond it is not moved. The versine-difference check past the last station may also read an unset value. The last step should always be zero, and the check beyond the last station should compare against a versine of zero, so the printed slews and the count of versine jumps are reliable.

The routine pins sngSS(intK) and sngS(intK) to zero, then fills sngFS(intI) as the difference of consecutive half-slews, but only for 1 to intK-1. sngFS(intK) is never set in this path, so it keeps whatever an earlier run or earlier code left there. The versine check later loops 1 to intK and reads sngV(intK+1). A comment there only says that the array has to reach that far. Nothing gives that slot a value, so the last difference counted against sngVd depends on leftover data.

The simple fix is to set both slots explicitly. sngFS(intK) becomes zero, because the track beyond the last station does not move. sngV(intK+1) becomes zero just before the loop, because straight, unslewed track has zero versine. I would rather not stop either loop one element early, because the final step really is a step to the track beyond the last station and should still be checked. The same reset of sngFS belongs in the matching forms that compute slews, and I will check them. A test should run the calculation twice with different data and confirm that sngFS(intK) is zero and that intS4 is the same on both runs.